Several small board helpers give wrong answers, and they feed targeting and the computer player's moves. Gathering the tiles within two steps of a tile misses most of the outer ring. Two random numbers drawn in quick succession often come out the same. A seed set by a caller does not hold either. When choosing which side of a target hex to approach, the second choice can be the farther neighbour of the facing side. I want these to behave as a player would expect, with rule tests that keep them that way.

Start with AddAroundPosNoDuplicat. It decrements count inside the loop over the six neighbours. With a count of 2, only the first neighbour recurses, with 1, and every later neighbour sees count at or below 0 and stops. So the "two rings round" area for a scale-3 structure is the six neighbours plus one neighbour's ring. The intent is that each neighbour recurses with count minus one. I'll recurse with count - 1 while count > 1 and leave count itself alone. With count 2 the result should then be 19 tiles: the centre, which comes back through a neighbour's own ring, plus 6 plus 12. All of them lie within GetMapDistance 2. The test should assert both the count and the distance bound.

GetRandomInt calls Random.InitState(DateTime.Now.Millisecond) on every call. Calls in the same millisecond therefore return the same value. The reseed also overwrites any seed a caller sets, which would defeat a test that seeds the generator to force a particular attack type. I'll drop the reseed and draw straight from Unity's running generator. A fixed seed elsewhere could replace it, but that would carry the same clobbering problem. The test draws 20 values in a tight loop from a range of a million and requires more than 10 distinct ones. That is loose enough not to flake but catches the repeat.

In GetHexSidePriority, case 4 splits its two orders at -150°. Side 4 is centred on -120°, so a bearing of -130° probably picks the wrong second side. It should be 3 rather than 5. Case 1 has a related slip: its tie-break compares angle == 0f where the split is at 60f, so the random tie-break never fires there. I'll move both borders to the side centres. The theory checks -130° gives 4 then 3, and -80° gives 5 then 4. GetHexSidePriority itself calls GetRandomInt, so an unseeded reseed no longer matters there.

While I'm in the rule tests, I also want to pin behaviour I rely on nearby. GetShiftHexSideByDirection should give an x of 0 on sides 0 and 3 and ±2.1865 (2.525 · cos 30°) on the slanting sides. For a structure, GetDirectionGrobalToLocal should map the blocked global side to its own side 0. Those tests should hold before and after. The projection check in the distance helper, wrk < 0 becoming wrk <= 0, and the turn test that seeds the generator should probably be reviewed alongside.